The cached reflection handles for the game's Player methods are named with a terse "M" suffix: HaveRecipeItemsM, HavePieceM, ConsumeM, NoCostM and RecipeKnownM. Anyone reading the cost and payment code has to guess what the trailing M means. The log text in the payment code repeats the abbreviation, so it also leaks into diagnostic output. The wanted result is descriptive names that spell out "Method", used the same way everywhere these handles are declared or referenced, including log messages. Behaviour must stay exactly as it is.

Each of these fields is a static readonly MethodInfo, resolved once through Find when the class loads. They cover HaveRequirementItems, HaveRequirements, ConsumeResources, NoCostCheat and IsRecipeKnown. Every caller checks the handle for null first, then invokes it by reflection, except ConsumeIsPatchedByAnotherMod, which passes it to Harmony.GetPatchInfo. IsRecipeKnown warns once and returns false when its handle is missing. HaveRecipeItems swaps in the filtered resource array, invokes, and restores the array in finally. HavePiece clears the crafting station for build mode and puts it back afterwards. The free check looks at the FreeAttachments setting before the cheat method. The only problem is naming. A bare M suffix is unclear, and it sits next to methods with almost the same names, such as HaveRecipeItems beside HaveRecipeItemsM. That makes the code harder to scan than it needs to be.

I'll rename all five fields with a full Method suffix. There is one definition set in this file and a second in the AttachCost class under Attachments.Infrastructure. Both get the same new names, so the two stay consistent with each other. I'm not adding a wrapper type or a lookup table keyed by name. Either would change structure for what is purely a readability gain, and plain static fields are already the pattern the null checks depend on. Keeping them as fields means each call site changes only the identifier it uses.

The other places that must change are the references. In this file that means IsRecipeKnown, HaveRecipeItems (including the BuildArgs argument), HavePiece and the free check. In the infrastructure code there is IsFree in AttachCost. AttachCostChecks covers IsRecipeKnown, HaveRecipeItems, HavePiece and the HavePiece log line that reports whether the game method exists. AttachPayment has TakeRequirements and ConsumeIsPatchedByAnotherMod. The log strings in ConsumeIsPatchedByAnotherMod literally say "ConsumeM == null" and "ConsumeM=". I'll update that text as well, so the logs match the code.

Because these are internal statics, any reference I miss will probably fail to compile rather than fail quietly. That makes the sweep fairly safe. Reflection is a different matter. If anything looks these fields up by their string names, the compiler won't catch it, so I still need to search for string occurrences. ConsumeIsPatchedByAnotherMod passes the MethodInfo itself to Harmony.GetPatchInfo, not a field name, so it is unaffected. The game method names passed to Find stay untouched, since they refer to the game's API and not to our fields.

Edge cases are all about keeping behaviour identical. When a handle is null, the code must take the same fallback paths as before: treat recipes and pieces as unknown, count by hand, and report not free. When an invoke throws, the same catch branches must run. The restore-in-finally logic for m_resources and m_craftingStation must not move. A rename shouldn't touch any of this, but I'll confirm no statement gets reordered while I edit those lines.

For tests, the existing behaviour is what should be pinned down. With each handle present, the checks should return what the game method returns. With a handle forced to null, the fallbacks should behave as described above. After HaveRecipeItems throws, recipe.m_resources should be back to the original array. The ConsumeIsPatchedByAnotherMod log line should contain the new field name. A build that compiles with no leftover M-suffixed identifiers is the main practical check.